TokenBucket synchronizes on its own instance, so any code that can reach a bucket can also lock it. That can stall Take or IsFull, or deadlock with them, for reasons outside the bucket. Its locking should be private so that only the bucket's own operations contend for it.

Right now Take and the IsFull getter both use lock (this) around Refill and the token check. The class is internal and sealed, but the instance is still a public monitor. Whatever holds a reference to a bucket can lock on it too. That could be a collection that keeps buckets and later evicts the ones that report IsFull, or some diagnostic code. Such outside locking would then contend with or deadlock against the rate limiter. I'll add a private readonly object _gate and lock on that in both places. Keeping plain Monitor locking preserves the current semantics. Moving to Interlocked or a different lock type isn't worth it for a read-modify-write of two fields, _tokens and _last.

Refill appears to be called only under the lock, so it needs no lock of its own. I still need to check the rest of the class for other lock (this) sites. A test should show that taking a lock on a bucket instance from outside no longer blocks Take or IsFull.